On the main play screen, hazards do not behave the way they look. A blade or spike whose shape sits at the world origin, or whose box starts there, can be skipped or wrongly counted when the player touches it. Blood and other back-layer particles are painted over the player and the hazards instead of lying on the map. The grappling hook sprite points in the wrong direction. A hazard should kill exactly where it is drawn, back particles should sit under the action, front particles should sit over everything, and the hook should point along the aim line.

In the update loop each entity carries two shapes, a BoundingBox and a BoundingSphere, and only one is built. The unused one stays at its default, so the loop has to tell which is real. Right now it does that by position: a box counts only if bb.Min is not Vector3.Zero, and a sphere counts only if bs.Center is not Vector3.Zero. That ties "unused" to "located at the origin". Rotating hazards now centre their sphere on position, and boxes now start at position minus origin. So a real hazard can have a zero centre or a zero Min and be ignored by mistake. What marks an unused shape is its emptiness, not its location. A default box has Min equal to Max, and a default sphere has Radius zero. I'll check obj.bb.Min != obj.bb.Max and obj.bs.Radius > 0. This still rejects the degenerate shapes at the origin, which Intersects would otherwise report as hits whenever the player's box covers (0,0). I'll also rewrite the comment, which describes the old rule.

Draw order is the second problem. Draw opens a batch for the map and ends it. Then it opens the camera-transformed batch for the player, hazards and hook. After that it calls DrawFront and then DrawBack, and the comment even says front goes before back. So blood splatters end up over the sprites. The fix is to call DrawBack right after the map batch ends, before the sprite batch begins. That keeps both particle calls outside any open batch, the way they are now, and leaves DrawFront last so it draws over everything.

The hook sprite's rotation is the Atan2 of the aim vector minus 89. The comment admits the 89 is taken off in radians. The intent is plainly 89 degrees, so I'll subtract MathHelper.ToRadians(89) and fix the comment to match. Origin, rectangle and the red line stay as they are.

Several fixes in other files go with this. They move the player's and entities' boxes to be centred on the origin, put the rotating sphere at position, clamp particle alpha to 255, and fix the particle velocity vectors. Without the empty-shape checks here, the re-centred boxes and spheres would make origin-placed hazards harmless. The tests should pin this down. Placing the player beside the blade, left of the spike and right of it must leave playerSprite non-null, while the existing death paths still null it and respawn. The existing death test should also check that blood particles have an alpha no higher than their remaining TTL. Layer order and the hook angle are visual, so I'll check those by eye.